When a message topic finishes, the game does not write its save files at that point. If the game closes right after a conversation ends, that finished conversation may not be kept. A topic's end should persist the save so completed conversations survive a restart.

In the topic-end case of the message state machine, the code sets MessageTimer.IsMobileMotion to false, clears BranchLoopFlags, calls TopicTextMan.EndTopic and moves to State.Idle. The header comment says the reached row is saved through TopicTextMan after every step. As far as I can tell from this file, though, nothing here writes the save files when a topic ends. The ended state is probably only held in memory until some other save point. So I want an explicit save at exactly this moment.

I'll call SaveDataManager.I.SaveMessageEnd right after EndTopic and before switching to Idle. That way the save captures the topic as already ended and the loop flags as cleared. Putting it inside EndTopic instead would hide disk I/O in a text-tracking call, so the state machine is the clearer owner. The save manager needs that method, and it has to be checked elsewhere. I'll also update the header comment. A test should confirm that reaching a topic's end triggers exactly one save, after EndTopic.